In the ViewXY rectangle-zoom and margins code, two helper names misdescribe what they do: one is named for hit-testing but returns the graph rectangle inside the margins, and one reads like a show/hide check but asks whether the zoom is about an origin. The names should be honest, with no behaviour change.

The rectangle-zoom handler and HandleMarginsChanged both call GetGraphSurfaceHitTestRect. In HandleMarginsChanged its result becomes m_drawRoundGraphRect, which other code uses as the graph area for drawing, for example the full-rectangle highlight fill. So the method is really the rectangle left inside the margins, not a hit-test region. Another ViewXY file already assigns m_drawRoundGraphRect from a method I am naming GetMarginsRectangle, so I point both calls here at that one name. The zoom handler also branches on m_zoomPanOptions.RectangleZoomShouldNotBeShown(). Inside that branch the code splits on whether mode is AboutYAxisZoomOrigin, so the check is really whether the zoom is about an origin, and I rename it IsRectangleZoomAboutOrigin.

I rename rather than add wrappers beside the old names, so no misleading name stays in use. In the zoom handler the rectangle call's return value is dropped; that still needs a look, but I leave it alone here. Every other caller of the old names has to move over too. A test should check that zoom results and m_drawRoundGraphRect after a margins change are the same as before.